The booster tests set up the same level twice for each line power. One test fires the bomb or horizontal stripe and checks what it clears. A second test fires it again only to check that the board then accepts the next chain. This duplicate setup makes the suite slower and harder to read. The follow-up check should be part of the first test, with the same coverage kept.

Right now the theory for the bomb (power 3) and the horizontal stripe (power 4) starts a level with the power, presses it and taps a candy. It checks that the tapped candy's column or row is removed, that nothing else is removed, and that the power count drops to 0. TheBoardTakesTheNextChainAfterALinePower then starts the level all over again for powers 3 and 4. It presses the power, taps _BlockList[7][3], plays a chain through LevelEndTests.PlayChain, runs the engine for 2 seconds and expects moveCount to be 24. Everything up to the chain duplicates the first test, so I can continue that test instead of rebuilding the level.

I'll add the PlayChain, EngineLoop.Run(2f) and moveCount check to the end of the first theory, delete the second test, and widen the comment to say the board takes the next chain. Both InlineData rows of the first theory, (3, true) and (4, false), run the chain, so each power is still covered. One thing to confirm is that the tap in the first theory still leaves the board in a state where PlayChain works and the move count comes out at 24. The removed test tapped [7][3] specifically, and I haven't checked that the first theory taps the same cell.